When a recording has both ".awRR_BreathsPerMinute" and ".RR_BreathsPerMinute" respiratory data, the chart shows the preferred aw series. However, its vertical range comes from the fallback series, so the plot can be scaled wrongly or clipped. The range should match whichever series is actually displayed. This should hold both when vitals are read from the log file and when they are supplied externally. Separately, building event markers throws when a log comment has no message. Such comments should be handled without crashing.

Right now the loading code parses ".awRR_BreathsPerMinute" into selectedRespiratoryRates. It then always parses ".RR_BreathsPerMinute" into respiratoryRates. Both VitalsParser.ParseRespiratoryRateVitals calls take _minRespiratoryRateRange and _maxRespiratoryRateRange by ref. The existing comment says plainly that the range left afterwards is the one from the second call. Then RespiratoryRateVitals takes selectedRespiratoryRates whenever it has items. So in the common case the chart shows the aw data with the RR range. That is the bug.

The simplest fix is to skip the second parse when selectedRespiratoryRates.Count is nonzero. The fallback series is only used when the preferred one is empty, so parsing it otherwise is wasted work and pollutes the range. I could instead save and restore the min/max around the second call. That keeps two sources of truth and still parses data that gets thrown away. I apply the same guard in both branches, the LogFile branch and the externally supplied VitalSigns branch, and update the comment to match.

One thing I need to check is that respiratoryRates is definitely assigned, or initialised, before the later else branch reads it. If it is only declared, skipping the assignment could break definite assignment. The else branch only runs when the count is zero, so the value it reads is the one I parse. Another edge case is when both series are empty. Then the range comes from the RR parse as before. Whatever the parser does with the range fields for empty input stays unchanged.

The marker code compares item.LogItem.Comment.Message.PrimitiveValue against "BOOKMARK" and throws if Message is null. Using Message?.PrimitiveValue makes a null message compare unequal, so the comment becomes an event marker rather than a bookmark. That seems right, but CreateChartEventMarker may itself touch Message and needs a look. Tests should check three things. With both series present, the range reflects the aw values. With only RR present, the range reflects RR. A comment with a null message produces a marker without throwing.